After a job runs, the host lists the files it wrote by comparing each file's last-write time with the moment the job started. That check is unreliable: a file whose timestamp doesn't move, because of clock granularity, copied or preserved timestamps, or a clock difference, gets missed, and unrelated files can be picked up. The list of files written should be exact, because it is how people check what a job actually produced.

Right now the host records `DateTime.Now` before queuing the job. Afterwards it walks `project.DataFolderPath` recursively and keeps files whose `File.GetLastWriteTime` is at or after that moment. That mixes wall-clock time with filesystem timestamps. Coarse timestamp resolution, or writers that set or keep a timestamp, can drop real outputs. It also can't tell whether a file existed before the job and was only touched.

I'd rather take a snapshot of the folder before queuing and another after the director is idle, then print the set difference. A small helper can return each file as one string: the path, its byte length, and its UTC last-write time to the millisecond. New files then show up because their path is new. Overwritten files show up because their size or time string changed. The helper returns an empty array when the folder is missing, so the `Directory.Exists` guard moves into it. That covers the case where the folder doesn't exist beforehand but the job creates it.

One catch: a file rewritten with the same size inside the same millisecond would still be missed. I'll accept that. Deleted files aren't reported either.

A test should cover three cases:
- a newly created file appears in the output
- an untouched pre-existing file does not
- an overwritten pre-existing file appears, even when its timestamp is set back to before the job started